The camera state constants carry duplicate aliases: Ready and Title are both 0, and Run and Game are both 2. Several scripts also compare or set camera states and stage numbers as bare integers. This makes the game flow hard to read and easy to break. Every state and stage check should use one clear name per value.

In Player, OnTriggerEnter ignores all trigger contacts while Global.cameraScript._state equals SimpleCamera.eState.Ready. Ready is only an alias for Title, both 0, so the check means "while on the title camera". The fever coroutine calls levelMaker.onChange_Stage(4), a magic number that matches LevelMaker's private FEVER_STAGE. I am dropping the Ready and Run aliases from eState. I am not adding more aliases. Each value then has one name, and Title, Intro and Game match the branches in SimpleCamera's update.

Once the aliases are gone, every use of Ready or Run has to move to Title or Game. That covers PlayerHelper's input and movement checks as well as this trigger guard. The behaviour stays the same because the numeric values do not change. FEVER_STAGE becomes public so Player can reference it rather than repeat 4. GUI_SelectPlayer gets the same cleanup for its literal camera state and player index. A test should confirm two things. Triggers are still ignored in the title state and still handled in the game state. Fever still loads stage 4.